In summary mode, the header of the regularisation worksheet places its code titles at hard-coded x positions: 0 for "Codes" and the ZENBELIO code, 70 for G-L, and 125 for the description. The summary entry lines put their columns somewhere else, so a change to one side can leave the headers out of line with the data below them. The headers should line up with the summary entry columns. Both should take their positions from one place, so that a later layout change cannot make them drift apart.

Right now, when `_Sommaire` is true, the header method builds `headerColONE` and `headerColONETWO` at x = 0, `headerColTWO` at x = 70 and `headerColThree` at x = 125. When it is false, they use `col1`, `col2` and `col3`. The comment above these lines already admits that in summary modes the titles move "off the entry column offsets", and that drift is the real problem. The header knows its own magic numbers. The summary rows keep their own positions, and nothing ties the two together.

The fix I want is to have the header read the same x positions that the summary entry rows use. Those positions belong to `SommaireElement`: the entry number column, the G-L column and the label column. I plan to expose them there as `_X_NO_LIGNE_ECRITURE`, `_X_GL_LIGNE_ECRITURE` and `_X_LIB_LIGNE_ECRITURE`. The header then uses those names in the `_Sommaire` branches. There is a shortcut: pull 70 and 125 out into local constants in this class. But that would only rename the duplication, and the header could still disagree with the rows. Reading the constants from the element that draws the rows is what actually keeps the columns together. The same cleanup of hard-coded widths is happening in the Chiffrier, Emprunts and Details printers, where literal 75s and 0.20f give way to shared width values. Doing this one the same way keeps things consistent.

There are a few things to check. `SommaireElement` has to draw its rows from these same constants, not from its own literals, or nothing is gained. I'll need to look at it and switch it over. The widths stay as they are: `headerCol1`, `headerCol2`, `headerCol3` and, for the description, `context.Width - headerCol5 - headerCol6`. So do the centred alignment and the debit and credit columns, which are anchored on `context.Width`. Only the x origin changes, and only in summary mode. The non-summary branch keeps `col1`, `col2` and `col3`. "Codes" has to keep sharing its x with the ZENBELIO code title so that it still spans both code columns. If the values I pick for the constants match today's 0, 70 and 125, the summary output is unchanged. If the rows are currently drawn at other positions, the header moves to meet them, which is the fix I'm after.

A test should print the worksheet in summary mode and check that each header rectangle's X equals the matching `SommaireElement` constant. It should also check that the row cells are drawn at those same X values. A second case should confirm that non-summary mode still uses `col1`, `col2` and `col3`.